After a battle-support plane finishes its flight it should return to its pool rather than staying in the scene, and an allied T34 that reaches the point it drives to should keep shooting from there. Support units that linger or fall silent break later fights and the kill tally.

The existing support test runs each support in turn, then places mines, clicks TankBtn, waits 30 and expects every item count to be zero and Player_Controller.init.killedByTanks to be above zero. It never checks what happens to the plane once its course is done, and the ally only ever shoots while still under way. The fixes for the plane's return to its pool and for the ally's behaviour once it arrives go into the controller code, which I still need to look over. Here I pin both behaviours in the test.

For the plane, I assert that Obj("Aeroplane(Clone)") is null after the support loop. That probably relies on Obj finding only active objects, so a deactivated pooled plane counts as gone; I should confirm that. For the ally, I find the T34_Controller and move it to corners[1] of its NavMeshAgent path, so it is already at the next corner of its path. The same 30-second wait and the killedByTanks assertion then prove it keeps firing from there. If the path has fewer than two corners the test would fail, but the tank should still be far from its goal right after spawning.